The routine in the bulk order form that turns the uploaded order table into order requests for the BSE cash segment does not work. Each row's values are meant to land in the matching slot of the returned array, but the way the slots are addressed is not read as an array slot at all. The routine should build an array with one request per table row, fill each slot from its row with the same field mapping as today, and return it. If a row fails partway, the rows before it should stay filled.

Today DT2OrdReq_ONC sizes its result by assigning a new OrderRequest array of dt.Rows.Count - 1 upper bound to the function name, then writes every field through DT2OrdReq_ONC(i).Something. The mapping itself is straightforward: segment LC, stop-loss when item 1 is 3, buy or sell from item 2, symbol and token through g_objScripMaster, time-in-force codes 1, 3/4 and 5, a validity date only for code 4, prices, quantities, pending quantity equal to quantity, pro/client, requester code, product type, NNF field and market lot.

The trouble is VB's rule for a function's own name. Bare, it is the return variable, so the initial assignment is fine. Followed by an argument list, though, it is read as a call to the function itself. So DT2OrdReq_ONC(i) is a recursive call passing an Integer where a DataTable is expected, not an index into the array being returned. Whatever the project's Option Strict setting, that refuses to compile, since an Integer cannot be converted to a DataTable; in no case does it fill slot i. None of the row data ever reaches the result.

The fix I want is a local array, OrdReq, dimensioned from the row count, assigned to the function name once before the Try, and used for every field write inside the loop. Because arrays are reference types, the function's return value and OrdReq are the same object, so writes through OrdReq are what the caller receives. I assign before the loop rather than at the end on purpose: the existing comment promises that an exception leaves earlier rows filled and later ones unfilled, and that only holds if the return value already points at the array when the Catch logs and the function exits. Returning OrdReq explicitly after the loop would also work on the happy path but would drop the partial result on failure. Renaming the function or restructuring the Try is unnecessary; the field mapping stays exactly as it is, only the target changes, including the PendQty line that reads Qty back from the same slot.

Writes like OrdReq(i).Segment = ... modify the element in place, which works for an array of structures. OrderRequest is probably a Structure, since nothing creates an instance per slot; that still deserves a quick look, because if it is a class every slot is Nothing and the first field write would throw. An empty table gives an upper bound of -1, which yields a zero-length array and a loop that never runs, so that case returns an empty array rather than Nothing.

Other routines in this form that build arrays the same way, through the function name with an index, are worth checking for the same mistake, though I will only fix what I find there. Callers need no change: the signature and return type stay the same.

A test should pin down that a two- or three-row table produces an array of the same length with each slot's Symbol, Token, OrderType, TimeInForce, Qty, PendQty and ClientCode taken from its own row; that code 4 sets ValidityDate while code 3 does not; that a pro row gets an empty client code; that an empty table returns a zero-length array; and that a row which throws partway, for instance through an invalid date in item 6 with code 4, leaves the earlier rows filled in the returned array.